When a Moneylife news window runs with no filter ticked (the "NA" case), its default filter entry is not looked up. BSE news already reads its stored default entry in this case. Moneylife should read its own stored default in the same way, so its default view matches what the user saved.

The switch on the news source has a "BSE" branch. When m_strFilterName is "NA", that branch sets strNewsName to "Default", sets strFilterNameMatch to "DefaultBSENews", and reads the "Default" nodes from xmlElement. Moneylife has no case of its own here, so it never gets this default handling, even though its default entry is stored under "DefaultTPCNews". Rather than copy the whole BSE block for Moneylife, I will add "Moneylife" as a second label on the same branch. Inside it, strFilterNameMatch picks "DefaultTPCNews" or "DefaultBSENews" based on m_strNewsSource. The rest of the lookup is the same for both sources.

This only works if m_strNewsSource holds exactly "Moneylife" whenever that case label is reached. I still need to check that the switch runs on that same field. The rest of the branch, including the fallback taken when no "Default" node exists, probably needs to be right for Moneylife too; I have not confirmed it. A test should open a Moneylife window with an NA filter and a stored DefaultTPCNews entry, and check that its settings are applied, while BSE still resolves to DefaultBSENews.